The icon-library view models still take the old `PuImage` model in their `TryInsertIcons` overrides. The image model now lives under the `ZaltaVan.Model.Images` namespace as a library item resource. Every icon source should accept that type consistently, so inserting icons keeps compiling and behaving as it does today.

This icon library view model overrides `TryInsertIcons(PuImage puImage)`. The body inserts an icon only when its name lacks the prefix and its file is absent on disk, unstreaming it from resources first. Any other icon returns false. The base signature is moving to the library item resource type in `ZaltaVan.Model.Images`, so this override no longer matches and the file needs that namespace imported. I change only the parameter type and the using. The body stays as it is, since the parameter keeps the name `puImage` and the rule should not change.

Other places depend on this too. The sibling icon view models need the same override change. The custom-folder source sorts and filters on the resource's `Description` and `HasHorizontalCategory`, and constructs the new type. The resource unstreamer now takes the new type, and the pexels picture code and the disabled and checkbox image view models change along with it. A test should confirm that a prefixless icon with no file on disk is still inserted and that every other case still returns false.